The lobby's prize wheel (the up-card wheel shown when a mission awards a card) and the item bag have no automated coverage. Today a regression here would go unnoticed. For example, the wheel could stop on the wrong slot, the awarded card could fail to reach the bag, a target card could be sent without a name, or a game card could attach to the wrong game's packets. I want end-to-end lobby tests for both features. They should pin down what the player sees and what goes over the wire, so later lobby refactors can be checked against them.

The existing lobby test class already gives me a lot to work with. It has `EnterLobby`, asset-bundle fakes built with `Bundle`/`Prefab`/`Child`, and helpers for labels, sprites and buttons. It can advance frames and seconds, click, and inspect what the fake server received on `Main5000`. I'll put both features in a new `LobbyItemTests` class deriving from `LobbyTests`, so it inherits that setup. Neither feature has real prefabs in the test environment. So each test first builds its bundle by hand with exactly the components the scripts wire up. For the wheel that means `UpCardPage` with `Roultte`, twenty lights under `RoulettePanel`, `ItemList`, a `BoxItemPrefab` carrying a `UISprite`, the `Main/BG/needle` child, and a hidden `UICardMsgBox`. For the bag it means `ItemPanel` with its grid, a row prefab (a card sprite with a count label), `panelEnd`, `itemSelect`, and a `PanelShowCard` with its input node and Use button.

Bag contents and pending up-cards are probably static state that survives between tests. So each test starts with `ItemPanel.Destroy()`, and the wheel test also calls `LaunchBar.clearUpCardData()`.

For the wheel I want to go through the real entry point rather than poke `UpCardPage` directly. I'll feed a mission-achieve packet into `MissionAchieveNetwork.RcvMissionAchieveData` and let the launch bar queue the card and open the wheel. That also checks that the lobby holds `upCardMsgBox` and that back is disabled while it is open. After the ring fills I'll check several things. It has twenty slots. The prize sprite "50009" is among them. The two cards "z27" and "z28", which should never appear on the ring, are absent.

The spin-down time is probably not fixed. So instead of a fixed wait, I'll step frames up to a bound of 900 until the card box activates. The key check is consistency: the one active light must sit on a ring slot whose sprite is the prize, and the box must show that same card. Clicking OK should put one 50009 in the bag, clear `upCardMsgBox`, and re-enable back.

For the bag I'll add two items and open it through `launchBar.switchItem`. Each row should show the mapped sprite name and count, giving "c:2" and "z5:1" in order. Then I'll check the target-card flow. `show` splits the text on the newline into title and description, and Use is enabled. `onClickUse` opens the name input. An empty name must send nothing. "bob" sends a 0x1B body with the item id followed by the name. I'll assert that exactly one 0x1B went out, so the empty attempt is covered too, and that the show-card panel closes afterwards.

The game-card flow is the subtle one. Using z5 should show `panelEnd` briefly, gone after about two seconds. After that, `UseDockCard` must leave packets alone outside game 03. Once "Game03" is loaded, it appends the card id to the next packet exactly once; a second call must not append it again. These edge cases are the ones I'd expect to break. They are an empty name, double sending, a card leaking into the wrong game, and a card being reused. So the assertions target them specifically and don't just check that something happened.

No production code should need to change for this. If any assertion fails when I run it, that points at a real defect to look into separately, not at a reason to loosen the test.